ExpressionToken no longer builds or behaves correctly now that the cell collection's integer indexer returns element cells rather than characters. The leading '@' check, comparing a bool with a token, and the two copy constructors must keep working against the reworked cell types.

The collection's integer indexer now returns an element cell, so `UpperToken[0] == '@'` no longer reads the first character. Casting UpperToken to DynamicStringCell reaches the character indexer again. The null reference check stays first, so an unset token still gives the other branch.

`op_Equality(bool, ExpressionToken)` casts the bool straight to StringCell, and that conversion probably does not exist. The (ExpressionToken, bool) overload already maps the bool to 1 or 0 through `StringCell.op_Equality`. Delegating with swapped arguments keeps both orders consistent.

The copy constructor chains to a this(StringCell) overload that probably is not there, so it should chain to the base constructor instead. The keyed copy likely has only a (string, StringCell) overload, which means swapping the argument order.

Tests should pin down four things:
- a token starting with '@' gives `under = 1`
- a null UpperToken does not throw
- `true == token` matches `token == true`
- both copy constructors keep the value, and the key where one is given

It still needs a look whether other callers index cells expecting characters.